When a user toggles "add liquid static head to design pressure" or "vessel full of liquid", the design-condition validity indicator in the view does not refresh. It keeps showing a stale valid/invalid state until some other input changes. It should update right away when either checkbox changes.

The setters for IsStaticHeadAddedToDesignPressure and IsOperatingLiquidStaticHeadEstimatedFull only call SetInput on their backing fields. SetInput probably raises PropertyChanged for the property itself, and maybe triggers recalculation. IsDesignConditionValid is a computed property, and these two flags probably feed into it, since the static head changes the effective design pressure. Nothing tells the view to re-query it, so bindings to IsDesignConditionValid go stale. I will expand both setters into block bodies that call SetInput and then RaisePropertyChanged(nameof(IsDesignConditionValid)).

I could put a general dependency map inside SetInput, but that touches every input. I don't know how SetInput is shared, so two explicit notifications are the smaller, clearer fix. Other inputs that feed validity, such as specific gravity, may need the same treatment, and I still need to check them. A test should subscribe to PropertyChanged, toggle each flag, and confirm that IsDesignConditionValid is raised and its value reflects the new state.